The tutorial code, and the menu, present and login code around it, compare and assign bare integers for the tutorial progress state, the dominant arm and batting side, the player position, the menu type and similar values. Nobody can tell what state 3 or position 3 means without tracing other files, and a wrong number compiles without complaint. Each of these values should be written with a shared, meaningful name. Behaviour must not change at all, because the numbers are stored in local data and exchanged with the server, and a player who stops mid-tutorial must resume at the same place.

Today Tutorial drives everything from `giObj.localData.tutorialState` and raw integers. Start() treats state 1 as the first plate, 2 as the user-input plate, 3 as the plate after name registration, 4 as plate 6 and 5 as plate 7. States 3 and 4 also trigger GetDefaultMembers, and state 3 or higher reads local user data back so ChangeNameOfSerif can use it. ButtonGoTutorial advances with ToNextTutrialFlg(2), (3) through ButtonRegName's coroutine, (4), (5), and (6) before loading Batting or Tutorial2. The defaults for plate 2 are arm 0, bat 0 and position 3. SelectDominantStanceValue maps six buttons onto arm 0 or 1 and bat side 0, 1 or 2. SelectPositionValue maps 1, 2 and 3 to catcher, infielder and outfielder. The same tutorial numbers appear again in ButtonCs's resume switch, which also uses 0 for "finished" and 7 for Tutorial3. The meaning is spread over several files and lives in nobody's head.

The cause is simply that there is no single definition. So I'll put named constants on GameInfo, since every caller already reaches it through `giObj` or `GameInfo.getGameInfo()`. The names are TUTORIAL_COMPLETE/START/USER_INPUT/DRAFT/TEAM_MEMBER/PRE_BATTING/BATTING/LAST, DOM_ARM_RIGHT/LEFT, DOM_BAT_RIGHT/LEFT/BOTH, POSITION_CATCHER/INFIELD/OUTFIELD, and the MENU_TYPE_*, COMM_STAT_SUCCESS and USR_PRESENT_STATUS_* values for the other scripts. An enum is tempting, but tutorialState, menuType and upStatus are ints in serialized local data and server payloads, so an enum would force casts at every boundary. These have to be `const int` and not static readonly, because they are used as `case` labels and C# only accepts constants there.

Every constant must keep exactly the number it replaces, or saved progress breaks. That means 0 through 7 for the tutorial, arm right 0 and left 1, bat right 0, left 1 and both 2, and catcher 1, infield 2, outfield 3. A player who stopped at state 4 still has to land on plate 6 with the member images fetched. Comparisons keep their operators: `>= 3` becomes `>= TUTORIAL_DRAFT`, `> 1` becomes `> TUTORIAL_START`. That only holds because the stage values stay ordered.

Some literals stay as they are. The cases 1 to 6 in SelectDominantStanceValue, and the call SelectDominantStanceValue(5), are button indices in the UI, not domain values, so naming them as arm or bat constants would be wrong. Only the arm and bat values they produce get names. SelectPositionValue's cases, by contrast, are the position values themselves, so those get the POSITION names. One oddity: the Japanese comment above the defaults says second base, while value 3 shows as "外野手" (outfielder). I'm keeping the number, and the name will say OUTFIELD to match what the code does. The comment is unclear and is left for someone to check.

Alongside this, the other scripts switch to the shared names too. ButtonCs and Initial need the menu types, ButtonCs also needs the resume routing and the communication-success check, QuestAcquirer needs the quest menu type, and PresentAcquirer needs the present status. There I'll also rename the misleading `tmpButtonCs` locals to `panel`. Any remaining uses of these values in files I'm not touching still need a look so the meanings don't drift apart.

A test should pin the numeric value of every new constant to the old literal. Then it should check, for each saved tutorialState from 1 to 5, that Tutorial starts on the same plate with the same prev/next plates. It should also check that ButtonCs's resume routing still sends 1 to 5 to Tutorial1, 6 to Batting and 7 to Tutorial3. Finally, each of the six stance buttons should still yield the same arm and bat values and the same "投/打" text.